The transfer-out text export, run for more than one voucher at once (for example invoices 1 and 2), has no test in the Windows sale-side suite. We want coverage showing that the export holds one header row per transfer with its own amount, tax, salesman and current balance, plus every detail line. That way a regression in multi-voucher exports gets caught.

The suite already exercises sale-side printing through helpers such as TextExport, WindowsPrintTests.Rows and Col. Transfer out is what's missing: nothing checks the text export of report G_TOUT_FGWOL_WN_V7 when it is asked for several vouchers together. The risk with a multi-voucher export is that only the first voucher's header comes through, or that the totals or salesman get copied across rows. I want a fact that runs the export for "1,2" with the file name TOUT-'1','2'.txt and asserts on the "Transferout" and "transferoutdetail" sections separately.

For the headers, the test should pin the invno order (1 then 2) and the per-transfer AccOnAmt of 400.00 and 100.00. It should also pin AccTax of 48.00 and 12.00, the SalesMan, and the Curbal "0.00 Dr." on each row, so per-row values can't collapse into one. For the details, I'll assert that string1 holds exactly three lines in order: two belonging to the first transfer and one to the second. That checks the lines aren't dropped or duplicated. The expected values probably come from the seeded test database, so they need checking against that data before I rely on them.